When graphics are converted, the color-index range check lets an index equal to the palette's color count through. That count is one past the last valid entry, so bad pixel data gets in unnoticed. Such indices should be rejected. Direct-color data, which has no palette limit, must still be accepted.

In the tile loop, each pixel's index comes from getPixelIndex and is checked against c, the color count. The current test is colorIndex > c, so an index equal to c passes, even though the highest valid palette entry is c - 1. That off-by-one lets a pixel through that points past the palette. The fix is to reject colorIndex >= c. But c set to uint.MaxValue stands for direct color, where every value must pass. With >= alone, an index of uint.MaxValue would then be wrongly rejected, so I exempt that case explicitly. I prefer that to keeping > for it, because the meaning is clearer. The colorIndex < 0 part can never be true for a uint, but I leave it alone.

Callers that pass uint.MaxValue for direct color probably need a look. A test should check that index c - 1 is accepted and index c throws. With c equal to uint.MaxValue, any index, including uint.MaxValue itself, should be accepted.